The test seed data gives the active assignment the key "A1". The real app expects assignment keys of the form "id-ticks" and re-encodes the ticks part for each week. A bare "A1" does not match that shape, so time-card and timesheet flows in the tests may not exercise what production does. The seeded assignment should carry a realistically shaped key, and every test that refers to it should stay consistent with the seeds.

Right now the seeding helpers in the Seeds class hard-code "A1". `WithJob` stores it as the `Key` of the entry it adds to `MyJobs`. `WithTimeCard` stores it both as the dictionary key in `TimeCards` and as the `Key` field inside the time card object. The tests repeat the same literal when they call `GetTimesheetWeekSummary`, `GetTimeCard` and the submit navigation parameters. They also check the confirmation text "I confirm the hours of A1 are correct." and read back `TimeCards["A1"]`. The app expects keys shaped "id-ticks" and re-encodes the ticks per week. A key with no dash probably skips or breaks that handling, so the seeds don't represent a real assignment.

I'll put a single public constant on Seeds with the value "A1-0" and use it everywhere, with a doc comment explaining the key format. Changing the literal in each place would leave the seeds and the tests able to drift apart again. A constant keeps the key in one place, so the fake store's `TimeCards` lookup and the request keys always line up. The doc comments on `WithJob` and `WithTimeCard` need to name the new key too.

The dependent tests need updating as well: the `TimeCardParams.Key` values, `KeyForTimecard`/`Key` in `SubmitHoursParameters`, the interpolated confirmation message, and the store lookups. Those tests should show that a time card seeded under the realistic key can still be fetched, submitted and confirmed. It should also round-trip offline edits, and the stored card's `SubmittedAt` and day status should update. If the app re-encodes ticks when it talks to the fake store, the fake store's handling of such keys still needs a look.